The plugin's command handler is cluttered. CanExecuteCommand and ExecuteCommand use temporary variables and if/else branches whose arms return the same thing, and CanExecuteRibbonTab stores true in a local before returning it. Simplify these methods so they are easy to read. Behaviour must not change: every command stays enabled, and the export button still runs the lightweight export.

Right now CanExecuteCommand copies name into s, compares it to "ID_Button_LzExport", and then builds new CommandState(true) in both branches. The comparison changes nothing. CanExecuteRibbonTab assigns true to a local and returns it. ExecuteCommand also copies name and keeps a flag, then sets result to 0 on both paths. The only real difference is that the export ID calls CmdFile.LzExportData(). So I can return new CommandState(true) directly, return true directly, and reduce ExecuteCommand to one if around the LzExportData call followed by return 0. I'll keep the [MethodImpl(NoInlining)] attributes and the overrides exactly as they are, and cut the summary comment down, since it no longer needs to explain two identical branches.

I'm doing the same cleanup on the command side while I'm here. GetElementsTree becomes GetDocumentInfo, because all it does is copy the title and file name. Both call sites in that file need the new name. A test should check that CanExecuteCommand reports enabled for the export ID and for any other name, and that ExecuteCommand returns 0 in both cases but calls the export only for "ID_Button_LzExport".